In the test scene, looking at an item does nothing. Holding the next item in the on-screen sight for about a second should pick it, as in the real game. We need that built in the host and covered by a play test. Without it, the sight-and-hold pick path is never exercised.

Today the host builds the player with a collider and sets up the spot and the explosion prefab. It does not build the centre-of-screen sight, and it gives the player no areas in front of the head where a viewed item is detected. So picking by gaze cannot happen in the test host. I will add an ObjectsPickHandler on the canvas with PickObjectTime set to 1, plus its Target and Bg images and its scale widget. On the player camera I will add two trigger boxes on the "PickCollider" layer and assign them to the player's `_questPickCollider` and `_arcadePickCollider`. The quest box's depth comes from the configured Quest.ObjectPickDistance. The arcade box is a deep 100. I am building them as real components rather than faking the pick from the test, so the real timing path gets exercised.

The test starts a level and turns toward `Next(app)`. After 0.5 s, FoundedItems must still be empty. That is the edge that proves the hold time matters, not just visibility. After one more second it must contain exactly that item's identifier, so nothing else is picked along the way.